Code that walks the relay's Modbus interfaces cannot tell a LoRa interface from others. It also cannot tell whether the relay polls or answers the devices, and cannot list the devices behind an interface. The LoRa interface should report its type, its master role and its devices, so that consumers can treat every Modbus interface the same way.

IModbusProtocolInterfaceInfo now requires three more members: InterfaceType, ModbusMode and GetDeviceInfos(). ModbusMode is a new enum in Jalmenex.ProgrammableRelay.Interfaces with the values Master and Slave. The LoRa interface class in this file implements that contract. Today it exposes only things like ParentModelInfo (null) and CreateNodeContainer, so it no longer compiles against the widened interface. Over LoRa the relay always polls its devices, so ModbusMode can be the constant Master and InterfaceType the constant Lora. That is simpler than storing a mode the user could set to something meaningless. I need the usings for Jalmenex.ProgrammableRelay (for InterfaceType, probably) and for the MasterModbusStructures namespace (for IModbusDeviceInfo).

For the devices, I filter _children with OfType<IModbusDeviceInfo>() instead of casting. Children that are not Modbus devices are skipped, and an empty child list gives an empty sequence. The query is lazy, so callers see the current children each time. The other implementers of the interface also need these members; that still needs a check. A test should pin down three things: the constant type and mode, that only Modbus device children are returned, and that a device added later shows up in the result.